The menu panel behind the bottom bar's menu button has no tests, and its switches are not trustworthy across scene loads. Turning music off has to last through a restart and through the main screen being loaded again, while music that was only paused (by the disco) has to resume there. Turning sound effects off has to silence the menu click. Turning notices off has to suppress the "You Earn $" notice after a paid job. Choosing Turkish has to relabel everything, including notices and mail levels, and that has to hold after a restart. These are settings players expect to stick.

Today the start tests lay out the Loading scene with an inline SoundManager whose three sources share one AudioSource. They lay out only the part of Sahne that the start touches: the GameManager, the name prompt, the character animator, the clock and the email inbox. There is no bottom bar and no menu panel, and GameManager has no main theme clip. So nothing in the suite can press the menu's switches or check whether music actually plays. I want the same Launch to build enough of Sahne for this. That means a BottomButtons with its EmailSagSol, Egitimler, LeaderBoard and Menu objects and an inbox count text. It also means a menu component on the Menu object with its five label Texts, buttons named Music, SoundEffects, Notices and Turkish wired persistently to the menu's methods (Turkish passes 3), and the panel starting inactive.

For Loading, I replace the inline sound setup with the shared Sound() helper, which I expect the test base to provide. Then music can really play once I give gm.AnaMusic a clip. A paid job needs a mail in the inbox, so I register the mail card prefab through MailTests.Card, tagged isMaili, with EmailManagerSelf and 10 children. Card is private there and has to become internal. Notices() probably returns a reader for the current notice text, and I keep it as a Func so each test can sample it after a job.

The menu behaviour I am pinning down works through three saved flags, Music, Eff and infover, each 0 for on and 1 for off. Language is saved as Dilimiz, and choosing one reloads Sahne so every label is read again. The music switch stops or plays SoundManager's music source directly. The other two only flip their flag, and the notice switch also sets infoManager.info_on. Whether the click sound honours Eff, whether the notice code honours info_on, and whether GameManager picks the theme according to the Music flag when Sahne loads all still need a look in the game code. The tests will tell me.

The tricky case is Sahne being loaded again. Once the day clock has set GameManager.oyunbasi, the theme is not chosen again. Even so, music switched off must stay stopped and must not restart on the reload. A source that the disco merely paused, while Music is still on, must be playing again back on the main screen. So "paused" and "switched off" have to be told apart by the saved flag, not by the source's state. A restart is the other case: with Music off, the launch must not start the theme.

For a paid job I use a small helper. It opens the inbox through the bar, presses yes on the first card, and taps the screen while GameManager.isAlindimi stays true, with a cap of 400 so a stuck job fails instead of hanging. Then it lets half a second pass for the payout notice. With notices off the notice reader must give null. Once they are switched back on it must start with "You Earn $".

The tests I want are as follows. The first checks that music plays on launch, stops on the switch, stays stopped after Restart, and plays when switched back on. It also checks that with effects off, opening the menu leaves the effects source silent, and that notices toggle as described. The second covers the reload with music off versus paused. The third opens the menu and checks the Music label reads "Music", picks Turkish, and then, twice across restarts, checks that a paid job's notice starts with "Kazandın $" and that the first mail card's level text at child 6 reads "SEVİYE 1".